When a UBL purchase invoice is imported, the duplicate check does not treat it as a purchase booking the way it does for PDF purchase invoices. An invoice that is already booked in King is therefore probably not flagged as a duplicate. UBL purchase imports should be checked the same way as PDF purchase imports.

CheckForCreditBoeking returns true only for ImportInvoice, GMBSkipBarcode and ImportSplitFacturen. Its result is passed to the duplicate check as the credit-booking flag. ImportUBLInvoice is a purchase import just like ImportInvoice, but it falls through to false, so a UBL purchase invoice is checked as if it were not a credit booking. A journal row with IsCreditBoeking set probably then goes unmatched. The narrowest fix is to add ImportUBLInvoice to the existing chain of comparisons and to update the summary to say "PDF and UBL". I would rather list the process types explicitly than negate the sales types, because any process type added later should keep defaulting to false.

The sales process types, including ImportUBLSalesInvoice, have to stay false. The BtwSoort mapping elsewhere is being extended for the workflow process types, and that needs checking alongside this change. A test should book a journal entry with IsCreditBoeking = 1 for the invoice's creditor, reference and date, run CheckInvoiceAlreadyUsed under the UBL purchase process, and assert that isInvoiceAlreadyUsed is true.